The message result enum names its OK value with the all-caps `OK` instead of the Pascal-cased `Ok`, which clashes with .NET naming conventions and the rest of the codebase. Rename it to `Ok`, and update every consumer, including the message box's OK button, so the build stays green.

MessageBox builds its popup buttons by hand in the render tree. The OK button takes the member named `OK` in two places. It passes it to IsResultButtonVisible for the "Visible" attribute and to OnResultButtonClick inside the "Click" callback. Once the enum member is renamed, both references stop compiling. So I switch them to `MessageResult.Ok` and leave the surrounding attributes alone. Those are the sequence numbers, the CssClass, the RenderStyle and the `Resources.MessageResult_OK` text. The resource key is a separate identifier, so I leave it as is rather than widen the rename.

I am not adding an alias for the old name, because a clean rename keeps the enum unambiguous. Any switch statements, MessageBoxBase, or callers that compare results against the old member probably need the same edit, and I still need to search for those. A test should confirm that the OK button is visible when `Ok` is among the requested results, and that clicking it reports `Ok`.